Two octree queries give wrong results at boundaries. FindPointsNear treats a point at exactly the given distance as inside, but it can still miss such a point when the point lies in an octant whose box is exactly that far away. The result then disagrees with the sphere query. Separately, ClosestPointOnSurface can return a wrong point on a sphere mesh, because the degenerate pole faces produce NaN distances. Both queries should give consistent and correct results.

In FindPointsNear the per-point radius test is inclusive, but the octant pruning keeps a leaf only when Box.DistanceSquaredFrom(v) < distSq. An octant whose box lies exactly dist away is dropped, along with any point on its face. Searching around Vector3.One with radius 1 therefore loses boundary points that OctreePointsInSphere finds. I'll make the pruning test <= so both tests agree. Pruning slightly less is harmless, because the radius test still filters. I'll update the doc comment to say both tests are inclusive.

For the closest-face selection, both places that scan candidate distances use !(d > current). The comment says this was written on purpose so that ties go to the later face. The other effect, which the comment also names, is that a NaN distance is always taken. A sphere built by SphereTriMesh has zero-area faces at its poles, and those give NaN distances. Probably the later of those faces ends up chosen, and its point is garbage. I'll switch both loops to a strict d < current so NaN is never taken. Ties will now go to the earlier face, which I accept. If every candidate is NaN, the index stays -1 and the code fails as it does for a vertex with no faces.

The tests will check two things. First, OctreeNearPoints around Vector3.One with radius 1 should return the same set as OctreePointsInSphere, with a count of 7. Second, ClosestPointOnSurface on SphereTriMesh(5, 16, 8) from (0.3, 0.2, 8) should land within 0.5 of the pole at (0, 0, 5).